The play host's "touch" command only simulates a single finger at one screen point. That makes it impossible to script two-finger gestures, such as pinching to zoom the camera after crafting a shape, so that behaviour can't be covered by the scripted game tests. The command should optionally accept a second X Y pair, so that two fingers can begin, move and end together. It should keep the same hold-until-ended behaviour, and one-finger scripts should keep working exactly as they do now.

Right now the "touch" case parses c[2] and c[3] into one point and parses c[1] as a TouchPhase. It computes a deltaPosition against StandIn.touches[0] if a touch is being held, otherwise against the point itself. It then sets StandIn.touches to a single Touch and runs one frame. Afterwards it leaves a single Stationary touch behind, or an empty array on Ended. A second pair of coordinates is simply ignored, so a pinch can't be expressed.

I'll generalise it to build one Touch per coordinate pair, (c.Length - 2) / 2 of them. Each finger's delta is taken against the held touch at the same index when one exists, otherwise against itself, which matches the old one-finger rule at index 0. After the frame, every finger stays held as Stationary at its position, unless the phase is Ended. I keep a single phase shared by all fingers rather than adding per-finger phases. That keeps the syntax simple: both fingers begin, move and end together, which is what a pinch script needs. Staggered finger lifts are out of scope. An odd trailing coordinate gets dropped by the integer division. Going from one finger to two mid-gesture gives the new finger a zero delta. The post-frame array uses LINQ Select, so the file probably needs a System.Linq using if it lacks one. The usage text needs the optional [X2 Y2].

A test should pin the behaviour down end to end. After crafting, check the camera fieldOfView, then begin two fingers and move them closer to see it widen. Move them apart and run a few frames to see it narrow. End with both fingers so later taps start clean.